Several scripts use cryptic field and local names that make the code hard to read. In the `looker` script, the array of building places is called `bpl`, and `Update` declares a `vvd` Euler-angle variable that is never used. The same kind of terse naming shows up in the car, optimizer, health indicator and init scripts. Please give these variables descriptive names and remove dead locals, so the scripts read clearly when someone next works on them. Behaviour must stay exactly the same.

At the moment `looker` stores the tagged "BuildingPlace" objects in a field named `bpl`. The field is filled at the end of the startup method and again in `updateNests`. In `Update` the script walks that array and skips null entries. A place that has a "Nest" child only counts if the nest also has a "chicks" or "chicks(Clone)" child. A place with no nest always counts. Of the candidates, the nearest to `player` wins, and the transform is turned toward it with `LookAt`. In both branches the script also reads `transform.localRotation.eulerAngles` into `vvd`, and nothing ever uses it. So the problem is readability and dead code, not behaviour.

The aim is a pure rename plus dropping the dead local. I'll call the array `places`, since it holds building places, and use that name in every reference. I'm not going to restructure the loop. I could cache the `Find("Nest")` result, compute the distance once, or merge the two near-identical branches, and that is tempting. But any of those widens a cleanup into a logic change, and the goal is that behaviour stays the same. `dist` keeps its current starting value. The null checks and the comparison against `dist` also stay as they are. Removing `vvd` is safe because reading `eulerAngles` has no side effects.

The other scripts get the same treatment: descriptive names only, with all logic left alone. In Car, `RDLs` becomes `remainingDistanceLimits` and the `GOs`/`g` pair in `CloserWP` becomes `points`/`p`. In Optimizer, `x`, `g`, `trg` and `vdist` become `current`, `objects`, `targets` and `offset`. HealthIndicator renames `p` to `cam`, and Init renames `a` to `branch` and `trr` to `tree`. The `bpl` field is private, so the rename probably doesn't reach any other script, but I'll search the project for references to be sure. A quick play check should confirm the pointer still aims at the nearest eligible place, and that a nest without chicks is still skipped.